The code in MainWindow that builds the company sync table and the summary stat cards uses cryptic local variable names. The grid row counter is called r2, and the stat card's value and subtitle text blocks are called l2 and l3. These names say nothing about what the variables hold, and they suggest an r1, l1 or similar earlier variable that does not exist. That makes the layout code harder to read and to change safely. Please rename them to descriptive names. The window must look and behave exactly the same as it does now.

The table-building method fills a Grid. It first places the header labels in row 0. It then walks the companies in a fixed order: unlinked companies first, then open before closed, then by name ignoring case. A counter called r2 starts at 1, and each company adds a RowDefinition. The counter is passed as the row to every Cell call for that company: the company name stack in column 0, the status chip or chip-plus-progress box in column 1, the voucher count right-aligned in column 2, the connected info in column 3 and the actions panel in column 4. The counter is incremented at the end of each iteration. The stat card builder adds a label, then a "Big" text block stored as l2 and a "Micro" text block stored as l3. Both are set to no wrapping with character ellipsis, and l2 also gets a small top margin.

Nothing here is broken. The problem is only readability. The "2" and "3" suffixes read like leftovers from numbering. A reader looking at r2 has to search for an r1 to be sure the header row is not using a different counter. The l2 and l3 names hide which block carries the headline value and which carries the supporting line. I'll use gridRow for the counter, because it is specifically the Grid row index and not a loop index over the data. I'll use valueText and subText for the card blocks, which match the value and sub parameters they are built from.

I considered larger cleanups the code seems to invite. One would be deriving the row from an indexed loop. Another would be pulling the card text styling into a helper, since both blocks repeat the same wrapping and trimming settings. I'm not doing either. Changing the loop shape risks an off-by-one against the header row at 0. A helper would change structure in a request that is meant to be behaviour-neutral. A pure rename keeps the review trivial.

The main risk is missing a use of the counter. It appears in every Cell call across several branches: the company cell, the progress box branch, the plain chip branch, the voucher cell, the connected cell and the actions cell. The increment must also be renamed, otherwise it won't compile, or worse, would hit another variable of the same name. I need to confirm that gridRow, valueText and subText don't clash with existing locals or fields in the surrounding methods. The company row already uses names like row, text and conn, and the card method has text, so the new names should be free. I'll check that nothing after the loop, such as the empty-rows message, reads the counter. If it did, it would need renaming too. Because these are locals, no other file is affected.

Behaviour to preserve: the first data row stays at index 1 under the header, and every row gets its RowDefinition before its cells are placed. The sort order, the chip variants, the em-dash placeholders and the styles and ellipsis on the card text all stay unchanged.

There is no logic to unit test, so a compile plus a visual check is the real verification. If UI tests exist, a useful check is that each company's five cells share one Grid.Row value, that this value increases from 1 following the sort order, and that the stat cards still show the value and subtitle text trimmed with ellipsis rather than wrapped.